The queue manager sits in its own QueueUp namespace, so lobby code must spell out QueueUp.QueueManager or add a using line for it. Lobby scripts also carry stale using lines. Calling the queue manager should need no namespace, and the clutter should go.

LobbyFlowManager decides which lobby menu to show from the previous scene and GlobalGameData.Instant.matchType. Along the way it calls QueueUp.QueueManager.AfterLogin, AfterSingleMission and AfterMatch, each fully qualified. The queue code is leaving the QueueUp namespace, probably to join the global namespace like LobbyFlowManager itself. Once that happens, the qualified name will no longer resolve. I could keep the namespace and add a using line, but dropping it fits the goal better. The three call sites become plain QueueManager calls, and the branching logic stays the same.

Other lobby scripts still have using QueueUp. Those lines will break once the namespace is gone, so they must go too. While I'm there, I'll drop unused imports such as UnityEngine.UI and the Spine ones in the files I touch. I still need to search the project for any remaining QueueUp references and check that no other QueueManager type now clashes with this one. The main check is a clean compile. After that, a quick run through login, single mission and a match should confirm the same queue hooks still fire.